A graph axis cannot be edited live. Its function is fixed once it is created, and changing its range tells nobody, so canvases and editors bound to an axis keep showing stale values. The axis should report when its function or range changes. It should also let callers set the range in plotted values through InverseRange, not only read it, so editors can work in the units the user sees.

Right now Axis is a plain class. Function is get-only. Range has an auto setter that raises nothing, and InverseRange only has a getter, which maps the range ends through GetValue. A WPF canvas or editor that binds to an axis has no way to learn that the range was replaced, and it can never swap the function. I'll make Axis derive from NotifyPropertyChange and back Function and Range with private fields set through SetValue, so each assignment raises PropertyChanged under its own name. The doc comment promises that changes inside the function or the range are also raised. Whether SetValue actually subscribes to the inner object's notifications still needs a look before I rely on that claim. The constructor writes the fields directly, so building an axis raises nothing.

The InverseRange setter is the mirror of its getter. It maps both ends through GetInverseValue, keeps the IncludingFrom and IncludingTo flags, and assigns the result to Range, so the change notification fires from there. For a null function this is the identity. For a non-invertible function, GetInverseValue's behaviour decides what happens, and that needs checking. FunctionIsInvertible lets callers test first. Infinite ends pass straight through the mapping. Tests should pin down three things: setting Range or Function raises PropertyChanged with the matching name; InverseRange round-trips for an invertible function and for a null one; the inclusion flags survive the round trip.